PushScanSetup no longer compiles against the Elravo.Common and connection-type definitions the library now builds with. Its network-interface cases and its check on whether logging is on refer to names that are probably gone. It should build again and keep producing the same push-scan arguments for network devices, with the BrScanKeyEventMgr log still enabled when logging is on.

The two argument builders switch on devinfo.ConnectionInfo.Interface and match ConnectionType.NET to emit the "/E" and "/U" strings with the IP address and node name. That member probably no longer exists. The IPv4 network value is now IPV4_NETWORK, so I rename the case label in both switches. The argument strings themselves stay as they are. The log-path block tests OutputFlag against LogOutput.PrintFlagType.File, and that enum likely isn't part of the LogOutput API the project now uses. Other files in the port are already adapting to that API, with the new FunctionCode and MajorCode names and the objects: parameter. I don't have a file-output flag to test, so the closest check I can make is that OutputFlag is non-zero.

That check is broader. Any output mode now triggers building the path from logger.LogFilePath. If LogFilePath is empty or null when only non-file output is on, new FileInfo throws. The surrounding try probably absorbs that, but I should confirm what its catch does. Tests should pin down that a network device still yields the same /E and /U argument strings. They should also cover the log-path outcome with logging off, and with logging on but no file path.